Modal pushover cases built from the model currently give only a capacity curve. The modes they are driven by carry no response spectrum, so no performance point is ever found, and the result form shows the curve and the selected step but never where the structure ends up under the design earthquake or what damage level that means. Also, the damage-level name helper returns nothing. I want each modal push to use the TDY 2007 spectrum from the model's seismic settings, and the capacity plot to mark the performance point with its damage level, in Turkish or English.

Right now the modal push cases hang off an AnalDeprem named "Mod" built only from an AnalDinamik with MaxModeNum = 3. No spectrum and no scale are given, so nothing downstream has a demand to compare against the capacity. EgriCiz in the results form draws the axes, the curve and a red dot for the chosen step. YapiHasariStr returns null for both overloads, so even a computed damage level could not be labelled.

I take the spectrum from earthquakeinfo2007. When Ta or Tb is zero, I fall back to the site-class corner periods, picking one of Z1TaTb to Z4TaTb by ZeminSınıfı. The spectrum goes into the AnalDeprem with a scale of 2.5·I·g, so Sae = A0·I·S(T)·g once A0 is applied by the performance evaluation. The one modes object serves both the X and Y pushes. For each modal push I create an AnalPerformNonlin with info.A0. I don't add it to AnalCases; it probably attaches itself to the push, since the form reads it back through AnalPush.APerf. I should check that once. Earthquake-load pushes stay as they are and get no performance case.

On the form, EgriCiz takes the selected push's APerf. If PerfNokBulundu is true, it places a green dot inside the step that PerfNokSagItmeNo names. That step starts at the previous curve point, or at the origin when the index is 0, and the point is interpolated by PerfNokSagCarpan. When the factor is above 1 the point lies on a plateau: displacement keeps extrapolating but force stays at the step's end value. The damage label comes from YapiHasariStr, which I fill in using the short codes IO, LS, CP, C and "-" or full names through FEModel.cl, with the last entry meaning no performance point. A null APerf or no point found leaves the plot as it was.

Tests should check that a model with masses and a TDY 2007 setup gets a performance point on its modal push. They should check that zero Ta/Tb falls back to the site-class values, and that YapiHasariStr gives the right names in both forms. A point at step index 0 and a factor above 1 should both plot without an index error.